Printing or exporting the "Tows By Account" report crashes when no totals have been loaded yet, for example if the user prints before running a search or the search returns nothing. The report should still generate, showing an empty table instead of throwing.

The method that builds the MonthlyTotalsReport takes its title from the location name and its period from TotalsSearch. It then calls Totals.Select(...) to map each TowTotalByAccountDto into a TowTotalModel, putting AccountName in DriverName. When Totals is null, that Select throws an ArgumentNullException before the report or the TowsByAccount.xps temp file ever exists. Totals is probably null until a search has filled it in, or when a load fails.

The smallest fix is to fall back to an empty List<TowTotalByAccountDto> when Totals is null, so the report builds with no rows and the title, period and "Account" column label stay as they are. I could instead initialize Totals at declaration, but other code may rely on null meaning "not loaded", so I'm keeping the guard local to report generation. The location lookup already uses ?. on the name. A test should generate the report with Totals null and confirm it succeeds with zero rows.